After ORK starts, abilities, items and other project data entries only receive their IDs once their list is first touched. Until then, code that compares entries by ID or writes them to a save game can mix them up or lose them. All project data entries should have their IDs as soon as ORK is initialized.

The cache loads every settings object lazily through its property getter and keeps it until ORK.Initialize() replaces the cache. For the asset lists, an entry's ID is its index in its list, and that index is only assigned when the list is built. Anything that runs before the list is first read therefore works with entries that have no proper ID yet. That probably covers reuse-time checks telling one ability from another, and saving or loading learned abilities. The fix is to have Initialize create the fresh cache and then load all asset lists right away. The single settings (game, battle, UI) can stay lazy, because they only hold defaults.

I don't want a hand-written list of the asset-list properties, since it would go stale whenever a list is added. Instead I walk the cache's public properties and read every one whose type has a constructor taking a MakinomProjectAsset. Reading the getter goes through the normal caching path, so nothing is loaded twice. Tests should check that using one ability with a reuse time blocks only that ability and not the base attack, and that learned abilities with their level come back after a save and load.